A visitor who is not logged in and clicks the bid button on an auction product is sent to "Login.aspx", which does not resolve to the real login page. Anonymous bidders should land on the member login page so they can sign in and bid.

This file holds a table of regex-to-target pairs that rewrite incoming URLs. There are already entries mapping "~/login.html" to "~/login.aspx" and "~/Reg.html" to "~/Reg.aspx". The bid page, however, redirects anonymous visitors with window.location.href='Login.aspx', using a capitalised name. The actual page is lowercase login.aspx, and that spelling probably does not match on the server. The redirect therefore misses. Editing the bid page's script would be one fix, but other pages may emit the same link. Adding one more rewrite entry that maps "^~/Login\.aspx$" to "~/login.aspx" catches every one of them in one place, alongside the existing login mapping. I still need to check whether the matcher is case-sensitive; if it is not, the new entry could shadow the lowercase request.

The test should check two things. First, the bid page for an auction product still links to 'Login.aspx'. Second, a GET of "Login.aspx" returns the member login page, which can be identified by its title 会员登录.